Importing a world lets you pick a destination folder that only looks like it is inside the project's Assets folder. A sibling folder whose name merely begins with "Assets", such as "AssetsExtra", is accepted even though Unity cannot load assets from it. The import should accept Assets itself or a folder beneath it, and nothing else.

The folder check normalises both paths to forward slashes and then does a bare StartsWith against the Assets path. Its own comment admits the flaw: "AssetsExtra" sitting next to Assets passes. I want equality with the Assets path, or a prefix of the Assets path followed by a slash. I'd rather not switch to resolving full paths or using Uri comparisons. The separators are already normalised right there, so a separator-aware prefix test is the smallest correct fix. Edge cases to keep in mind: the Assets folder itself must still pass, and a trailing slash on the chosen path is handled by this form. Case differences on Windows also still matter and probably need a look.

In Execute I'll build the scene JSON path with Path.Combine over "data/scene" and TargetJsonName, rather than concatenating strings. While here, I'll drop the Exporter and FileManagement usings, which look unused now. A test should pin "AssetsExtra" and an unrelated folder as rejected, and Assets/Imported as accepted and fully imported.